The PDF generators, including the 10 cm thermal boleta in BolPDF_Termica_10cm, do not build against the iTextSharp version the project references, because of how they pick the Helvetica font. They need to build again and keep the same fonts, sizes and styles.

Right now BolPDF_Termica_10cm creates its two fonts through iTextSharp.text.Font.FontFamily.HELVETICA. Ftabla is 7 pt normal and F10 is 9 pt bold. The iTextSharp build the project links probably has no nested FontFamily member on Font and exposes Helvetica as a constant directly on Font, so this constructor call does not resolve. I will point both fonts at Font.HELVETICA and leave the size and style arguments as they are, so the printed output should not change. Upgrading the library instead would probably disturb other API calls the generators rely on, so changing only these call sites is the smaller step.

The same pattern is in the other thermal and letter generators, such as BolPDF_Termica, BolPDF_Termica_codigo, BolPDF_TermicaOLD, GenPDF_TORMEBEX and BolPDF_Carta_Clever. I still need to search the whole project for any remaining FontFamily uses. A test should confirm that the solution builds and that a generated 10 cm boleta still uses Helvetica at 7 pt for the table and 9 pt bold for F10.